Across the CDR Building code, the "no milestone" process state is written as the bare literal 1 in comparisons and assignments. Readers can't tell what that 1 means, and the sentinel lives in many places that could drift apart. Every use should refer to one shared, named meaning of "no process state".

In this file, a validation method reads `AddOnProcessState.ProcessStateKey`. If the key is negative, it fails with "Milestone … does not exist." If the key is less than or equal to 1, it forces the key to 1, which is the "no milestone" placeholder. That 1 is a magic number. The same sentinel also shows up in the fee-type lookup filters, in the constraint template copying and in the UI popup handlers, so this is one instance of a wider cleanup. I'll use the named process-state "no key" value from `Welririx.CDR.Common` and add that using directive.

This is purely a naming change, so behaviour must not move. The cast to int has to keep the comparison exactly `<=` with the same value, and negative keys must still be caught first. A test should pin down three cases: a key of 0 or 1 is normalised to the sentinel, a key above it is left alone, and a negative key still fails.